Several model fields in the ScripttutorialUK script are built from raw numeric hashes cast to PedHash or VehicleHash. The camera-reset call at the end of station selection passes a bare 64-bit value as a native hash. Nobody reading the code can tell which ped, vehicles or native these are. The fire truck is also written as VehicleHash.FireTruk. These spots should use the named enum members, so the script is readable and consistent with the rest of the project.

Today characterModel uses unchecked((PedHash)(-1229853272)), and ModelVehicule1 and ModelVehicule2 cast -1041692462 and -685276541 to VehicleHash. The selection-exit path calls Function.Call((Hash)569060033405794044L, 0, 1, 0, 0, 0). Each of these relies on a magic number that only makes sense if you already know the hash table. Modelfiretruck and ModelVehiculePompier use VehicleHash.FireTruk. The wanted spelling is Firetruk, and the two fields should agree. I'll replace the raw numbers with PedHash.Fireman01SMY, VehicleHash.Banshee, VehicleHash.Emperor and Hash.RENDER_SCRIPT_CAMS. That keeps the same models and native, and the names carry the meaning. Casting is what the file does now, so I could keep the casts and add comments. But comments drift, and named members get checked by the compiler.

This fits a wider clean-up that swaps raw hashes, blip casts and aliases like Nav and GHV for named API members elsewhere. The other files get the same treatment, for example GIVE_PED_HELMET and SET_RELATIONSHIP_BETWEEN_GROUPS. A build will catch any misspelled member. Nothing needs a behavioural test, because the arguments to the render call stay identical. A manual check is still worth doing: spawn the fireman and both vehicles, then exit station selection and confirm the camera returns to gameplay. That pins down that each named member still points at the same thing.